Upgrading the report databases of several accounts at once is unreliable. Each account has ten keys that all share one connection, and the upgrades of those keys run in parallel, so they run into each other on that shared connection. Each account's database should come out fully upgraded. A test should show that a multi-account upgrade reaches every database.

ToUpdateDB runs ExecuteUpdateDB for every key in a Parallel.ForEach. Update then opens a transaction with BeginTransaction on the connection from DbCon.GetConn(aDBKey). The keys of one account share that connection, so two keys of the same account can try to open transactions on it at the same time. Whatever else uses the connection during an upgrade also falls inside the open transaction. Each parallel task should therefore take the file's writer lock through DBManager.DBLock.AcquireWriter(taskKey) before upgrading, and release it in a finally block so an exception cannot leave it held. I prefer this to dropping the parallelism because different accounts still upgrade side by side and only keys on the same file wait. The comment in Update should say the transaction runs under that lock. The existing error handling, where exceptions are logged but do not clear updateResult, stays as it is.

The test sets two accounts, 7 and 8, back to version 0.9.0.0 with a RegionReport row. It runs ToUpdateDB for both accounts, then checks that each database's RPlatformID row is upgraded to 1.